The method in the domain objects that picks a fixture's phase control refers to the phase-control values as `Settings.PhaseControl.Forward`, `Reverse` and `AutoDetect`. Elsewhere the same enum is named plainly as `PhaseControl`, and the qualified form probably does not resolve to that type, so the method keeps the project from building. I want it to name the values the same way the rest of the code does, and to make exactly the same choices it makes today. Phase control decides how a dimmer drives its load, so the chosen phase must not change.

Today the method makes its choices in order. A forward-only device model gives Forward if the load type allows forward, and a reverse-only model gives Reverse if reverse is allowed. Otherwise a caller's default value or Reverse is kept when the load type allows it. Next, AutoDetect is returned when the model supports auto-detection and the load type row allows it. A selectable load type with a null or excluded model gives Forward or null, depending on `returnForwardInCaseOfPhaseSelectable`. Failing that, the single allowed phase is returned. Every returned enum constant and one comparison are written as `Settings.PhaseControl.X`. The parameter `phaseControl` and the comment's `default(PhaseControl)` use the bare type name. Other code in this namespace does the same, for example `PhaseControl? phaseControl` in `UpdateLoadDependentProperties` and `PhaseControl newPhaseControl` in the fixture's licence check. `Settings` probably names something other than the enum's namespace, so the qualified references are the cause of the failure.

The narrowest fix is to drop the `Settings.` qualifier at each use so the enum resolves through the enclosing namespace. I could instead add a using alias or some `Settings` scope to make the old spelling work. That would keep two names for one type and might clash with `Settings` members such as the property on the Hyperion settings state. Plain `PhaseControl` matches what the signature already uses. I still need to check that nothing else in the file's scope hides the name `PhaseControl`, such as a property of that name on the class. If something does, the bare name would bind to the wrong thing.

The logic does not change, and the null return stays where it is. A test should fix the whole mapping in place. It should cover forward-only and reverse-only models, a caller-supplied default and Reverse, AutoDetect on a supporting model, Forward versus null for selectable load types with and without the flag, and the single-phase fallbacks.